The auto-declare code no longer fits the language model manager's FindExpressionAtSourcePosition, whose precompile-context parameter is now passed by reference rather than as an output. Both lookups in the auto-declare flow, the expression lookup at the caret and the identifier lookup over the selected range, have to work with that signature again. Auto-declare has to keep finding the expression and identifier and fall back to the raw object text as before.

Right now I declare a local pccTmp without a value and pass it as an out argument to FindExpressionAtSourcePosition twice. The first call uses WhatToFind.EXPRESSION at nPosition with length 0. The second, inside the try block, uses WhatToFind.IDENTIFIER on a MySourcePosition spanning nLength. The language model method probably now takes the context as ref, so this no longer matches. The smallest fix that keeps the flow the same is to initialise pccTmp to null where it is declared and pass it by ref in both calls. I don't want a second variable or a wrapper. The rest of the method only needs the returned expression, and nothing else here reads pccTmp.

One point needs care. With ref, the second call now receives whatever context the first call left in pccTmp, where before it always started unset. That is probably harmless, or even useful as a reuse, but how the method treats a non-null incoming context still needs a look. If it returned null the first time, the second call sees null just as the first did. A test should run auto-declare on an undeclared identifier, both with an empty selection and with a selected range. It should confirm the identifier is still resolved, and that when no identifier is found, the text from GetContentString is still used.